The routine that computes each device's losses and temperatures in the three-level power-loss simulation is spelled "calcPoserLoss", in this calculation class and in a sibling calculation class in the same namespace. The misspelling appears at every call site, in a comment that explains how the clamp-diode recovery ratios line up with those calls, and in a region title in the sibling class. It makes searching and reading the code harder. The name should be spelled correctly everywhere it appears, and the simulation results must stay exactly the same.

Right now this class declares a private static method calcPoserLoss. The per-cycle code calls it six times, once for each module entity. Tr1 to Tr4 each get their own Pvce, turn-on and turn-off ratios, diode Pvf and recovery ratio, plus their on/off gate resistances. The clamp diodes Di5 and Di6 get zeros for the IGBT terms and for the on/off resistances, and receive the Tr1 or Tr4 turn-on resistance only for their recovery factor. Just above those calls, a comment explains that Di5 scales with Tr1's turn-on resistance and Di6 with Tr4's "as in the calcPoserLoss calls below". The method's doc comment sits just before its declaration.

Nothing in the arithmetic is wrong. The issue is only the name: "Poser" is a typo for "Power". Anyone searching for "PowerLoss" misses the method that actually does the per-step loss and temperature work. The sibling class in the same namespace repeats the same misspelling, in its own private calcPoserLoss, its call sites and the #region title above that method. So fixing one file alone would leave the two classes spelled differently.

I'll rename the method to calcPowerLoss in this file. That covers the declaration, all six calls in the per-cycle block, and the prose reference in the comment about Di5/Di6, so the comment still points at a name that exists. The sibling class gets the same rename, including its region header. Both methods are private, so no caller outside their own class can depend on the old name. That means I don't need a forwarding method or an obsolete alias. If I miss a call site, the build fails with an unresolved name, which makes a straight rename low risk.

The duplication suggests going further and merging the two methods into one shared helper. I'm not doing that here. The signatures differ in how they're written: this one takes a fully qualified module entity type and double parameters that the call sites fill with integer zeros, while the sibling's calls pass 0.0 literals. Their bodies would have to be compared line by line before anyone could say they are the same. That belongs in a separate change with its own verification. Mixing it in would turn a harmless spelling fix into a behavioural risk. The argument order and values at every call stay exactly as they are now. In particular, Di5 keeps using the Tr1 turn-on resistance and Di6 the Tr4 one, and those pairings must not be disturbed while editing these lines.

I still need to search the whole project for the old spelling, including comments, string literals, any logging text and any reflection-by-name lookups, to make sure nothing refers to "calcPoserLoss" as a string. If the method name were used as text anywhere, the compiler wouldn't catch it. A leftover comment mentioning the old name would also just bring the confusion back. Any doc comments that name the method should read consistently afterwards.

For testing, the point to pin down is that results don't change. Running the simulation with a fixed set of inputs, covering both calculation paths and including nonzero gate resistances for all four transistors, should give exactly the same per-module losses and temperatures before and after the rename. The Di5 and Di6 results deserve a specific check, because their recovery term depends on the borrowed Tr1/Tr4 turn-on resistance. Apart from that, a clean build and a project-wide search that finds no remaining occurrence of the misspelled name are the main confirmation.